The store view's coin and diamond labels read balances through the old playerProp_coin and playerProp_diamond fields on GameSettings. Balances now go through countCoin and countDiamond, as part of a wider rename of currency and price names, so the store view should read those names.

NewStoreView fills lblCoin and lblDiamond in two places. Awake reads them once on load, and OnChanged refreshes them, which the comment says must be called to show later changes. Both places read GameSettings.playerProp_coin and playerProp_diamond. The project is moving to clearer names. Elsewhere, buy info exposes Price and CountPerTicket instead of itemPrice, buyTargetCount and egs, and the player balances on GameSettings become countCoin and countDiamond. If this view kept the old names, it would no longer line up with that rename.

The fix is a straight substitution in both Awake and OnChanged, keeping the ToString formatting. I won't refactor the duplicated assignment into a helper, because this change is only about names. The load-once behaviour and the need to call OnChanged stay as they are. I still need to search for any other readers of the old playerProp fields. A test should check that after the balances change and OnChanged is called, both labels show the new values.